The OAuth server address for the Pelvo account logins (regular and fast) is hardcoded, so it can't point at a different server without rebuilding. It should be configurable the same way the web service URL already is, and keep today's address as the default.

Right now CAcctPelvoNo and CAcctPelvoNoFast each hold a private static m_sBaseURL set to a fixed OAuth host. Their auth flows build requests from that value, and nothing outside the classes can change it. ServerAssist already reads a "URL" entry from its config and assigns it to CWebService.m_sBaseURL, which is public static. The simplest consistent move is to make both m_sBaseURL fields public and set them from an "OAuthServer" block in that same config routine. Passing the current value as the GetExt default keeps behavior unchanged when the block or key is missing. I'm leaving m_sQueryStr private because it isn't being made configurable.

Both classes must get the override, since they keep separate copies of the field. Timing also matters. The assignment has to run before any Auth call, so I'll check when ServerAssist runs this setup. Create probably needs to call Awake so a ServerAssist built outside the engine still loads the config. A test should check that a configured OAuthServer URL reaches both classes and that an absent block leaves the default in place.